The forms and image utilities are full of casts that do nothing: `(Image)` around `GetBitmap()` results and other bitmaps, `(int)` around values that are already integers, `(double)` on doubles, upcasts to base types or `Object`, and `(IDisposable)` before `Dispose()`. They clutter the code, set off redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want these no-op casts cleaned out across the project. Behaviour must stay exactly the same, and any cast that really converts a value must stay.

In this form, every place that puts an image into one of the picture boxes (`ipbInputImage`, `ipbOutputImage`, `ipbBinaryImage`) writes `(Image)X.GetBitmap()`. That happens at load, after labeling, in the threshold paths for both the plain input and the Outline binary type, after the select-and-clear edits, after each painted move, and at the end of the output rebuild. `GetBitmap()` on the `iUtility.iImage` objects probably returns a `Bitmap`. `Bitmap` derives from `Image`, so the cast is an implicit upcast. The compiler emits the same reference assignment with or without it. The other files have the same pattern: `Graphics.FromImage((Image)bitmap)`, `(iImage)FSrcImage.Clone()`, `((iImageBase)FSrcImage).Width`, `((IDisposable)g).Dispose()`, and arithmetic wrapped in `(int)` or `(double)` when the operands already have that type.

The cause is just noise. Nothing is broken, but each cast invites a reader to ask whether a conversion matters, and analyzers flag them. I'm dropping the cast and leaving the expression as it is, with no helper or wrapper. Anything more would add surface for no gain. Where taking off a cast leaves an extra pair of parentheses, as in `(FSrcImage).Width` or `(g).Dispose()`, the code is still correct. Tidying those is a separate cosmetic step.

The real risk is removing a cast that actually converts, so I check each one before I drop it. In the warp code, `mapX` and `mapY` are used as array indices, which probably makes them `int` already, so `FMapAdr[0][x][y] - (int)mapX` loses nothing. If either one were a double, the truncation would vanish and the bilinear weights would change. The same check applies to `(int)(height - tang.Y)` and `(int)tang.Y`, which are only fine if `Point.Y` and `height` are ints, and to `(double)r / swid` where `r` is declared double. `(int)(tWBlockCount - 1 - twcut)` is int arithmetic, so it's fine. The `Clone()` case only works if `Clone()` returns `iImage` and not `object`. In the `ProcessKeyPreview` ternary, dropping the `(Object)` casts requires both branches to share a type. Both are picture boxes, so they probably do. Otherwise the ternary won't compile, or it will pick a different `KeyDownEnter` overload. For `(IDisposable)g`, the `Dispose()` call has to be public on the type of `g` and not an explicit interface implementation.

The main check is a clean build with no new errors and fewer redundant-cast warnings. There is no runtime change to assert, so tests should fix in place what already happens. Loading an image should show the same bitmaps in the input and output boxes. Thresholding and the Outline path should produce the same binary view. The warp and stretch routines should produce pixel-identical output on a sample image. That last check matters most, because a wrongly removed numeric cast would show up there.